When the new datastore's migration fails at startup, the user sees the error dialog, but startup does not stop. It goes on to the licence stage and everything after it while the application is already shutting down. Startup should stop right after the migration failure dialog, so that no further startup work runs against a database that failed to upgrade.

At the moment, EnsureNewDatabaseMigrated is void. It opens a scope, resolves the ZalneRelDbContext and calls Database.Migrate. On an exception it shows the localized Err_MigrationFailed message box and calls Application.Current.Shutdown(-1). Shutdown only queues the exit, though. Control comes back to OnStartup, which moves on to the "Checking license..." splash stage, resolves LicenseProfileStore and does the rest of startup. The existing comment already admits this, because the method neither throws nor reports back. The fix is to have the method return a bool: true after Migrate succeeds, false in the catch after Shutdown. OnStartup then returns straight away on false.

I could have rethrown the exception instead. But then the top-level handling in OnStartup, which still needs a look, might show a second dialog or report the failure differently. A plain result keeps the user-facing message in one place. The comment in the catch block and the summary should say what actually happens now. EnsureLegacyDatabaseCreatedAndSeeded probably has the same pattern and is worth checking, but I am leaving it alone here. A test should make Migrate throw and check that nothing from the licence stage onward runs, and that a successful migration still reaches it.